The teleport circles work, but travel between them feels bare, and the scroll is hard to get. Activated circles should appear as pins on the minimap, so players can find their network. Travelling should show a visible "void" passage while the jump is under way, and it should clear once the player arrives. The teleport scroll (MT_PergaminoGremio) should be sold by Haldor for 60 coins, so players who have no circle nearby can still buy one. The tests should cover all three behaviours.

Today the travel test activates two circles, opens the window on MT_CirculoAntiguo, checks that it offers "Choose a destination", clicks Travel, waits 3 seconds, and checks that the player lands at the first circle. Nothing checks minimap pins or a transition effect. The scroll test only checks that the scroll opens the window, that the player arrives at a circle, and that the scroll is used up on arrival. I am extending both tests rather than adding new ones, because the setup from ActivateTwo is shared and costly.

For pins, every entry in _circles should match a pin in Minimap.instance.m_pins within 1.5 units of the circle's position. For the void, I split the wait. After about 0.5 seconds, the rule Travel.VoidTravelPresentation's IsActive getter (read through the existing Rule helper) should return true. After the rest of the wait, the player should be at the destination and IsActive should be false again. That pins down both the start and the end of the presentation. For the trader, I instantiate Haldor near _f.Home and add him to _circles so cleanup removes him. Adding him there probably also matters for the pin loop, but that loop only runs in the other test. After a short wait, his m_items should include the scroll prefab at price 60.

Adding the scroll to Haldor's wares also changes the market store seeding in the trader tests. His starting cash rises by 60, from 1620 to 1680, and his stock gains MT_PergaminoGremio. I will put that seed value in a SeedCash constant, so every cash assertion follows from it.